Several spots in the codebase use unclear local and parameter names, such as a document variable called `tc`. These names make the code harder to read and maintain. Readability should improve by giving these identifiers names that describe what they hold. Behavior must stay exactly the same, and no public call sites should be affected.

In this control, the page-styling code casts `webBrowser.Document` to `IHTMLDocument3`, stores it in a local named `tc`, and then calls `getElementById` on it six times. It hides overflow on "body-container" and collapses the masthead, alerts, watch content and feedback elements. The name `tc` says nothing about what it holds, so I'll rename it to `document`. A similar view does the same thing with a local named `o`, so that one gets the same rename to keep the two consistent. Other unclear names, such as `theVariable` and `ints`, get renamed elsewhere as part of the same cleanup.

This is a pure rename, so the behavior stays the same. The null-returning `getElementById` calls and the unguarded `as` cast still lead to a throw exactly as before. The comment above the block already warns about that, and fixing it is outside the scope of this change. I'll check that `document` doesn't shadow anything in scope or clash with a field. No new test is needed beyond making sure the project still compiles.